The generated builder code has two problems. First, a type named `System` in the GBX.NET namespaces could shadow the fully qualified `System.Collections.Generic.IEnumerable` in the generated enumerable overloads. Second, the version argument to `Set` is still called `setGame`, which no longer fits the rename to `supportedGames`. The vehicle settings builder base needs to be brought in line with the other builders, so the generated code compiles reliably and reads consistently.

Right now the vehicle-profiles builder base has two `WithVehicleProfiles` overloads. The params-array one calls `Set` with the assignment from `CGamePlayerProfileChunk_VehiclesSettingsBuilderAssignments.GetVehicleProfilesAssignment()`, the value, and `setGame:` listing MP3, TMT, MP4 and TM2020. The `IEnumerable` one takes a `System.Collections.Generic.IEnumerable<VehicleProfile>`, materialises it with `ToArray`, and forwards it to the params overload. The named argument has to track the parameter name on `Set`. That parameter is probably being renamed to `supportedGames` in the shared builder base, and other builders use that name too. The collection builder now passes `game:` to `BuildNode` rather than `mustBe:`.

I keep the version set exactly as it is and change only the argument name. Any change to the set would change which games accept the value, which is not the point here. For the enumerable overload I write `global::System.Collections.Generic.IEnumerable`. Generated code lives inside GBX.NET namespaces, so an unqualified `System` could resolve to a nested namespace or type. The `global::` alias avoids that without relying on using directives. The same edits probably need to be repeated in every generated builder base, which is why the collection builder gets the same qualifier. A test should build with both overloads and check that the profiles are set and the supported-version check still covers those four games.